The client pages carry leftover clutter: temporary variables that only get copied into fields, unused locals, a shadowed parameter name, and redundant statements. In the Index page's client search and selection, tidy this so the code reads plainly without changing behaviour.

In the Index page, the phone-search handler fetches the list from "/Client/GetByPhone/" into a local clientsView and then copies it into clientViews on the next line. The local does nothing, so I assign the awaited result straight to clientViews. SetClient takes a parameter named client. That name shadows the HttpClient field the class uses for requests. The method only stores it in OrderState.client, but the overlap makes the code confusing to read, so I rename the parameter to clientView.

Behaviour stays the same. IsOrderRestaurant is still set, ShowOrderRestaurant is still cleared, and the day-select dialog still opens. The search still sets ShowSearchClientResult to true afterwards. GetFromJsonAsync can still return null, just as before. I am doing the same cleanup across the other pages, so this file follows that pattern. There is no new logic to test, so it is enough that it compiles and a quick manual search-and-select works.